In the unit configuration screen, 新增单位 decides whether to register a top-level unit or a sub-unit by whether the unit tree is empty. After migrating from an older version, where units take their own legal code as parent, that can be wrong. "Add" should register a top unit only when none exists yet.

Today btnAdd_Click looks at ucframeLeft1.Nodes.Count. With no nodes it opens ShowUnit with PLEGALCODE "-1", a new top unit. With nodes but no selection it asks "请选择上级单位". Otherwise it uses the selected node's LEGALCODE as parent. The tree is a view, though, not the record of whether a top unit exists. Migrated units use their legal code as parent rather than "-1", so the tree may probably not reflect the real top unit. The count can then send the user down the top-unit path while one already exists, or the other way round.

The real state is in pub.CurrentOrganizationals, which holds the current top unit after a save. I'll base both the selection check and the "-1" choice on whether it is null. Otherwise the two checks could disagree and the code would read the Tag of a null SelectedNode. A test should cover three things. Saving 1001 sets CurrentOrganizationals. Add followed by saving 1002 stores 1002 under 1001. With no top unit, Add yields PLEGALCODE "-1" without asking for a parent.